The report and chart builders in the simulator app label segment columns, headers and tab names by calling the segment-label helper as a static method on SegmentationProviderConstants. Some files even spell out the full BRASATEC.Analysis.Segmentation namespace. The calls are long and noisy, and they bury the formatting options that follow them on the same line. I want each call site to read as a call on the segment string itself, with the full segment list as its argument. The labels produced must stay exactly as they are today.

Every place that writes a segment label today calls SegmentationProviderConstants.FixSegmentLabel(seg, segments), passing the segment first and the full list second. In this file that happens in four loops that write bold segment headers. The other report builders, the search-result tab titles, the results summaries and the sensitivity chart keys all use the same pattern. Some of them qualify the call with the whole BRASATEC.Analysis.Segmentation namespace. The helper's behaviour is fine. The problem is how it reads at the call sites.

I plan to let FixSegmentLabel be called directly on the segment string, by making its first parameter the extended one. I prefer this to adding a short local alias or a wrapper in each report class, because one change in the helper serves every caller. A method declared that way can still be called in its static form, so any caller I don't convert keeps compiling. Files that used the fully qualified name will probably need a using directive for the segmentation namespace before the new form resolves. I still need to check each of them. A side effect is that every string in files importing that namespace shows the method in completion lists. I accept that, since the namespace is specific to segmentation.

Semantics must not move. Each call site keeps passing the same list it passed before. That matters most here, because the comment notes that labels are computed after "Other@INTERNAL" may already have been filtered out of segments. Filtering later would change the columns the helper sees. A null segment string would reach the helper the same way in either call form, so the null case does not change. The chart code builds dictionary keys from the label, so identical output also keeps those keys stable.

A test should call the helper both ways with the same segment and list and assert that the two strings are equal. It should cover a list with "Other@INTERNAL" removed and a single-segment list. A report-level check that the header cells for a multi-segment run keep their previous text would confirm that nothing shifted.